The download calls (single file, bulk, and public file) break on real file content. They take the server's reply as text and try to parse it as JSON into a Stream, which fails for binary files. They should return the downloaded bytes as a readable stream, and Nothing when the download fails.

Right now each download method calls http.callRESTfunction, which returns a String. If the string is non-empty, the method deserializes it with JavaScriptSerializer and then runs deserializeDictionary to get a Stream. A file body is raw bytes, not JSON, so this path can't produce a usable stream. Decoding the bytes into a String is lossy on its own. I could try to teach callRESTfunction to return bytes, but it is string-based throughout and has retry and iteration state (callRestFunctionIterations, tryNumber, largeRequest). So I'll add a small shared helper in http instead. It uses WebClient.DownloadData, wraps the result in a MemoryStream, and returns Nothing on any exception.

The callers in both download classes then replace the empty-string check with a check for Nothing, and raise their events with the stream. The doc comments should say "failed download" rather than "empty response". One edge case changes: an empty but successful body now gives an empty stream, not Nothing. largeRequest is no longer passed through. Tests should pin down that the returned bytes are exact and that an unreachable URL yields Nothing.